In the loop that turns each row's auðkenni into a Kassi/Örk row, the local variables are called `test` and `tmp`, which say nothing about what they hold. Anyone reading the branching on level and part count has to trace back each time to see which column each one came from. Please give them names that say what they are, with no change in behaviour.

Inside the foreach over dt.Rows, `test` holds row["auðkenni"] as a string and is split on '-' into parsedString. `tmp` holds row["Upplysingastig"] and gets written to newRow["Upplýsingastig"]. `tmp` is then compared against "Örk" and "Kassi" in the condition that decides whether the box comes from parts 5 and 6 or from parts 6 and 7, and it is checked against "Örk" again in both branches. With generic names, that condition is hard to read next to the comment that explains the indexing. I'll rename them strAuðkenni and strUpplýsingastig, after the columns they come from, with a str prefix because they are string copies and not the DataRow values. That also keeps them apart from the Upplýsingastig column name.

This is purely a rename. The split character, the level and length checks, the index positions and the columns written all stay as they are. It does not touch the case the comment warns about, where a short auðkenni makes the index throw. I'll check that no other use of `test` or `tmp` is left in the method. Since behaviour doesn't change, there's no new test to write. Any existing run that converts Örk and Kassi rows of both lengths should give the same rows as before.